The shared enums carry extra alias members, such as an `Amex` EMV brand and a `FrenchCa` language code, that duplicate the canonical names. This makes the same concept spellable two ways and invites mismatches. Callers should use one canonical name per value, and the aliases should go.

In the pin pad configuration code, the default language is French only when the event's LanguageCode is `FrenchCa`. The brand-flag switch maps `EmvBrand.Amex` to "02" for AMEX CPAY. The shared utilities now drop the `Amex` member, which was added under a "Further names the callers use" comment, from `EmvBrand`. The language code enum is probably losing `FrenchCa` the same way. Once that happens, these references will not compile, so I will point them at `LanguageCode.FrenchCanadian` and `EmvBrand.AmericanExpress`. I could keep the aliases with an obsolete attribute instead, but that keeps two spellings alive. Worse, a separate enum member gets its own implicit value. A switch on `Amex` would never match a brand reported as `AmericanExpress`, which is the kind of mismatch I want gone.

The same sweep also applies to `TransactionFlowStatus.Unexpected` in the transport and `OfflineProcessingResult.ApprovedOffline` in the VeriFone code. Other callers still need a look. A test should confirm that American Express yields brand flag "02", and that French Canadian defaults to French while English US configures English only.